When a combined certificate list request (Kind 5) is made, a failed CA list request is only logged. The client list request then runs anyway and its result overwrites the CA error, so the operation can report success and parse results even though the CA list never arrived. This happens over both USB and LAN. A CA failure should instead stop the sequence and be reported to the caller.

Today, in the USB branch, Kind 5 first asks for the CA list, which sets ret. The block that asks for the client list only checks Kind, so it always runs next and assigns ret = Usb_Certificate_List(sClList, 0, TIMEOUT). That throws away the CA failure code. The LAN branch does the same with Net_Certificate_List and TIMEOUT_LAN3. The existing comments even describe this overwrite as the intended behaviour. As a result a CA error is hidden behind a successful client request, and the parse still runs on incomplete data.

The smallest fix is to add (ret == SUCCESS) to the client-list condition in both branches, so the client request only runs when nothing before it has failed. This keeps the existing order and the single ret variable. I don't need a separate CA result variable or any merged error handling. For Kinds 0, 1 and 4 the CA block is skipped, so the guard only helps if ret is already SUCCESS when the client-list check is reached. I still need to confirm how ret is set before this point in each branch. If it isn't, those kinds would lose their client request. The comments need rewording to match the new behaviour.

Tests should cover these cases, over both USB and LAN:
- Kind 5 with a failing CA request returns that error and never calls the client list.
- Kind 5 with both requests succeeding still parses.
- Kinds 0, 1 and 4 behave as before.